When a low-poly bullet explodes against a target owned by another player, and that target has no AIManager component, the hit-handling code throws a null reference exception instead of ignoring the hit. The per-user loop over spawned cars can also fail if that collection changes during iteration. Explosions should be robust: unowned non-AI targets are skipped quietly, and the car loop completes reliably.

The hit filter in LowPolyBulletExplode is one long OR chain. It accepts objects with no PhotonView, objects whose PhotonView isMine, objects whose name contains "Bot", and finally objects whose AIManager is enabled. The last clause calls GetComponent<AIManager>().enabled directly. For a remote-owned target with no AIManager, every earlier clause is false, so evaluation reaches that call, GetComponent returns null, and .enabled throws. The existing comment even says so. I'll guard the clause so it requires the AIManager to exist before checking enabled. Unity's implicit bool on components makes that a simple "component && component.enabled", which keeps the style of the surrounding checks. I'll also update the comment so it says such targets are ignored. I'm not pulling the repeated GetComponent calls into locals. That would be a nicer refactor, but it widens the change.

Further down, the code loops with foreach over SpawningScript.spawnedCars while processing a user. If anything in that loop body, or something it triggers, adds to or removes from the collection, the enumerator throws. Iterating over a copy made with new ArrayList(...) avoids that. The existing null check on obj still covers destroyed entries. A test should hit a remote-owned object without an AIManager and confirm that no exception occurs and nothing is handled. It should also check that bots and enabled-AI targets are still handled.